The gacha box code in this class is hard to follow because its locals carry generic names: `list`, `dictionary`, `item`, `item2`, `num`. In `GetRiggedGachaResults` one dictionary holds the displayed rewards and, later, the ticket cost and the rigged-pull counter, and nothing in its name says so. In `UpdatePetsCollectedGoal` it is unclear what `num` counts. These locals should have names that say what they hold, so the rigging and pet-goal logic can be reviewed and changed safely. Behaviour, saved keys and event values must stay exactly the same.

The class today works like this. `PurchaseGachaBox` picks between `GetRiggedGachaResults` and the base purchase, based on `ShouldRigBox(gachaBox.reference)`. The rigged path writes a `pulled_` PlayerPrefs flag for the box. It then fills a `Dictionary<string, int>` with fixed rewards for `box_common`, `box_rare` or `box_epic`. If the player already owns the featured pet (`rabbit_6`, `owl_7`, `baby_owl_6`) it falls back to the base purchase. It builds one `GachaRollResult` per dictionary entry. Next it adds the negative ticket cost and a `gacha_rigged_pulls` increment to the same dictionary. Last, it passes the dictionary to `ProcessGachaTransaction` with a `_rigged_pull` source/sink suffix. `UpdatePetsCollectedGoal` adds up the values of the deltas that resolve to a pet and dispatches scoreboard event 25 when that total is positive.

Nothing is functionally broken. The problem is readability. The local names describe the type, not the role. The worst case is the dictionary in the rigged path, because its meaning changes partway through. First it is the set of rewards shown to the player. After the results are built it becomes the full transaction, including a negative ticket entry and a bookkeeping counter. Calling it "dictionary" hides the fact that entries added after the loop never reach the results. That ordering is exactly what the nearby comment explains. The loop variables `item2` and `item` are also easy to mix up: one is the source pair and the other is the constructed roll result.

I'm naming the dictionary `deltas` rather than `rewards`. By the time it reaches `ProcessGachaTransaction` it holds a cost as well as gains, and `rewards` would be wrong for half its life. `deltas` also matches the parameter names already in use downstream, `transactionDeltas` and `gachaResultDeltas`. The loop variable becomes `reward`, the constructed object `result`, and the returned lists `results` in both methods. In `UpdatePetsCollectedGoal`, `num` becomes `petsCollected`, because it sums quantities of pet items. I'm not restructuring anything, for example by splitting the rewards and the ticket cost into two dictionaries. That would change what `ProcessGachaTransaction` receives and needs its own review. This pass is renames only.

The main risk in a rename-only pass is touching something that is not just a local. String literals must stay byte-for-byte identical: the `pulled_` prefix, the item keys, `gacha_rigged_pulls`, and the `_rigged_pull` suffix. Saved PlayerPrefs and the transaction source/sink names probably depend on them. The event id 25 and the `isDuplicate = false` / `original = rewards` assignments also stay as they are. The new names must not clash with anything else in scope. `reward` inside the object initializer sits next to the `rewards` field and the `Reward` type, but C# resolves each of them without ambiguity.

The same kind of cleanup is going into the bingo card setup, where a `num` passed by ref into `SetupPowerups` and then on to the winning-pattern searches becomes `bingosLeft`. Other files probably get similar treatment. Each should be checked the same way: locals only, no signature or literal changes.

Since behaviour must not change, any test should pin down observable outcomes, not names. For a rigged `box_rare` pull when `owl_7` is not owned, it should check these things. Three results come back (tokens 20, `owl_7` 1, cash 2000), each with matching `original` and not marked duplicate. The transaction receives those plus the negated ticket cost and a `gacha_rigged_pulls` increment of 1, under `box_rare_rigged_pull`. If `owl_7` is already owned, the result should equal the base purchase. For the pet goal, deltas containing two pet units should dispatch event 25 with 2, and deltas with no pets should dispatch nothing.